The shading-curve builder in the SAS code is hard to read. Its locals have names like `ass`, `cM`, `curs`, `cur` and `_curvesMinimums`, and these say nothing about what they hold. `_curvesMinimums` even suggests "minimum" curves when it really holds one base curve per distinct irradiance. Worse, `ass` is reused near the end as a swap temporary for the array-level parallel sum, so one name stands for two unrelated things. I'd like the names to describe their roles so the series/parallel logic can be followed and reviewed. The behaviour and results must stay exactly the same.

Today the method builds one base curve with `GenCurve` for each distinct irradiance in `array` and stores them in `_curvesMinimums`. It then walks the rows. Each row is copied into `assRow` with `Buffer.BlockCopy`, grouped by irradiance, and ordered by descending key. For each group it finds the matching base curve `cM` with `Single`. It clones that curve into `ass` and scales voltages by the group count when the count is more than one. It then either seeds `res` or adds `ass` in series: it swaps the two if `res` starts at a lower current, interpolates, and adds Voc and Vmp. After each row, `pvArrayModule` and `res` are swapped when `pvArrayModule.Plots[511, 0] < res.Plots[511, 0]`, and `ass` serves as the temporary for that swap.

The names get in the way. `_curvesMinimums` holds base curves, not minimums. `cM` is the base curve of one irradiance group, `curs` is the group record of `Irr` and `Number`, and `assRow` is a row of irradiances. `ass` is both the per-group series curve and, later, a throwaway holder for the old `pvArrayModule`. That second use is the real readability trap. Anyone reading the tail could think a group curve is being carried into the parallel step. The code only uses it to keep a reference while swapping.

I'll rename by role. `ass` becomes `groupCurve`, `_curvesMinimums` becomes `_baseCurves`, `cM` becomes `baseCurve`, `curs` becomes `group`, `assRow` becomes `rowIrradiances`, and the lambda and loop variable `cur` becomes `irr`. For the parallel swap I won't reuse `groupCurve`. I'll declare a local `ShadowCurve tmp` inside that `if` block, which matches the `tmp` the series swap already uses. Another option is to keep one outer variable and just rename it, but that keeps the two unrelated lifetimes coupled. A scoped local makes it clear the value doesn't escape the swap. The two `tmp` locals live in separate blocks, one inside the group loop and one in the parallel-sum block, so they don't clash.

The rest has to stay identical. That covers the `Distinct` order, the descending `OrderByDescending`, the `Number == 1` versus `Number > 1` branches, the loop bound `Plots.Length / 2`, the `Clone()` calls, the `LinearInterpolation` arguments with their `Reverse()` calls, and the `Voc`/`Vmp` additions. The exact-double match in `Single` still works because the keys come from the same array values. One behavioural detail to check is that the outer `groupCurve` no longer ends up pointing at the old `pvArrayModule` after the parallel swap. That only matters if code after that point reads it, so I need to confirm that nothing further down the method uses `ass`/`groupCurve` once the parallel swap is done. If something does, the rename has to account for it. The Russian comments stay as they are.

No other file should need changes, since all of these are method locals. I'll still search for any leftover `ass`, `cM` or `curs` references in the method so it compiles cleanly.

For testing, the best check is a regression on outputs. Run the method on a few fixed irradiance arrays before and after the rename and compare the resulting Voc, Vmp, Isc, Imp and the full `Plots` matrix bit for bit. The inputs should cover a uniform array, a row with repeated irradiances (the `Number > 1` scaling), a row with mixed values that triggers the series swap, and a multi-row array where the parallel swap at `Plots[511, 0]` both fires and doesn't fire.